Validating a certificate for "contingent-client" accepts every certificate, whoever issued it. A certificate from an issuer outside the trusted roots then gets the bare user name it claims. Such certificates should be refused. Self-signed client certificates should still be accepted.

Today the "contingent-client" case in Validate reports SecurityEventCode.ClientCertCheck with the certificate and then sets status to true unconditionally. Whether a certificate is self-signed matters. A self-signed one names its holder by its key, because its user name carries its key identifier. Any other certificate names its holder the way its issuer vouches. So a non-self-signed certificate should count only when its issuer chains to a trusted root.

I keep the report call and make status depend on two checks. First, cert.IsSelfSigned() from Common.X509, which needs that using. Failing that, an X509Chain build. The self-signed check comes first because a self-signed certificate outside the root store would not build a chain. I set RevocationMode to NoCheck, since this path is probably used when revocation sources may not be reachable. I dispose the chain in a using block.

A test should build a throwaway CA and issue "CN=alice" from it, which must be refused. A self-signed "CN=alice" must still be accepted.